The methods in BezierPathPoint that keep the connections array and the _pathLocked array in step (RemoveConnection, AddConnection and CleanConnections) use one-letter local names, l and k, for their temporary lists. The two look alike, and k gives no hint that it holds lock flags. That makes it easy to mix them up when editing code whose whole job is keeping two parallel arrays aligned. The locals should get descriptive names that say what each list holds. Behaviour must not change: same results, same order, same handling of missing lock entries.

Each of the three methods uses a List of BezierPathPoint called l for connections and a List of bool called k for _pathLocked. It changes both lists, then writes each back with ToArray. RemoveConnection first returns early if the index is out of range, then removes that index from both lists. AddConnection skips a null target, skips the point itself and skips anything ConnectsTo already finds, then appends the point to one list and false to the other. CleanConnections builds two fresh lists. For each non-null connection it copies the lock flag if i is below _pathLocked.Length and adds false otherwise. The logic is fine. The trouble is that l and k say nothing, and these methods work only while the two arrays stay index-aligned.

I'll rename l to connectionList and k to lockList in all three methods. Both names match the field each list is built from and written back to. I'm keeping the local-variable structure as it is. Folding it into a shared helper or switching to Array utilities would change more than the readability problem needs, and would make it harder to check that behaviour is unchanged. I'm also leaving the fully qualified System.Collections.Generic type names alone. A using directive would help readability too, but it is a separate edit at file scope. The names are local to each method, so nothing outside them can see the change and no caller needs updating.

The edge cases stay as they are, and I need to keep them that way. RemoveConnection still does not check the index against _pathLocked's length, so a shorter lock array would still throw there. That is existing behaviour, and a pure rename should not quietly alter it. CleanConnections still pads missing lock flags with false. I'll check that every use of l and k in each method is renamed, including the ToArray write-backs and both branches of the padding condition in CleanConnections. A leftover old name would probably not compile at all, since nothing else declares those names.

Tests should confirm that behaviour is identical. Removing an index drops the matching entry from both arrays. Adding a duplicate, a null or self does nothing. Adding a new point appends it with an unlocked flag. CleanConnections removes null entries, keeps the lock flags of the survivors in order, and fills in false where _pathLocked was shorter than connections.